The gift box screen has no test coverage, and there is a problem in how it refreshes after a gift is claimed: a received gift should vanish from the list at once. I want a test for the whole gift flow, named as job 54. It should show that the box lists the gifts with the right count and names, that receiving one gift shows a confirmation and removes only that gift, that receiving all empties the box, and that the history shows what was received, including expired entries. The popup helper in the tests also needs to read popups that have a title but no body.

The test helper PopupText reads only the second label of the common popup's _TextList, the body. It waits until that body is non-empty and input is enabled, then returns it. That works for the sell and error popups the existing tests check. The gift confirmation "アイテムを受け取りました。" probably sits in a different label, so a wait on the body alone would time out or return an empty string. I plan to read both labels, wait until either one has text, and return the title and body joined by a newline, trimmed. When one side is empty, the trim drops the stray newline, so the existing assertions, such as "この所持品は売却できません。", still match their single string. I prefer this to a second helper for titles, because every caller can keep asserting on one string.

On the game side, the gift list has to drop a cell once its gift is received. A new partial of GiftManager adds DestroyCellObject. It takes the current List<GiftItem> and walks giftItemCells backwards. Any cell whose id has no matching giftId gets DestroyImmediate and is removed from the list. Walking backwards keeps the indices valid while removing. DestroyImmediate matters because the test checks grid.childCount in the same step. A deferred Destroy would leave the child counted until the end of the frame, and the count after a single receive would be wrong. This also handles the receive-all case: an empty item list clears every cell, and the test expects a child count of 0. Where this method gets called from the receive handlers still needs checking.

The new test opens SceneName.Gift. It waits for three cells and an enabled back button, then checks the "3/200" count label and the name "紅焔の細剣" on the cell with id 1. Clicking that cell should send a request to api/gift/1, show the confirmation, and leave two children. After OK, it waits for the popup to close. Then it presses allGetButton and waits for an empty grid and "2/20" on getItemCount. It asserts a request to api/gift/0, which is probably the receive-all call. It waits on GiftPopUp's isActionEnd before pressing that popup's close_button, so an animation does not swallow the click. Last, it opens the history and expects two GiftHistoryCell entries, the second one labelled "期限切れの為消去".

A few edge cases need care. The grid check must come after the popup appears, because the server reply drives both. The history count of two depends on the fake server's fixture data. I still need to confirm that the history and the all-receive response come from the same fixture the fake server serves. The stateLabel text for expired entries comes from the game's own mapping, so the test pins down that mapping too.

As always, the test ends by asserting no errors other than the known TitleStateControl noise. In short, it pins down the list contents, per-item removal, emptying on receive-all, the request paths, and the history rendering.